The user-interface page in the settings dialog currently neither loads nor saves anything. Whatever a user picks there is lost when the dialog closes, and the page never shows the stored values. Those values are the language (or "same as the operating system") and whether the viewer, the text editor and the relation table open as independent windows. The page should read these settings when it opens and persist them on OK, so the choices take effect and survive restarts.

Today GetSettings and SaveSettings in NFSettingsUserInterfaceViewModel are empty overrides. The page's properties (AsOs, Language, ViewerAsIndependentWindow, TextEditorAsIndependentWindow, RelationTableAsIndependentWindow) therefore only ever hold their initial values, and nothing reaches storage. The other settings pages, such as the global shortcuts page, already read and write through the system client service, so I'll do the same here with SystemService and the NFSettingName keys. Those keys probably live in Elvobex.Common, so that namespace needs importing.

The booleans map directly onto GetBoolSetting and SaveSetting. Each gets an explicit default: true for "language as OS" and for the viewer window, false for the text editor and the relation table. For the language I want a stable stored form, so I save Language.ToString() and parse it back with Enum.Parse, ignoring case. This is more readable than storing the enum's integer. When no value is stored, the default is default(EnumLanguage).ToString(). The edge case is a stored name that no longer matches a member, because Enum.Parse would throw. That can only come from a hand-edited or outdated store, and it still needs a look whether to guard it.

The modules probably read the window flags when they start, so saving only affects later starts, and I'll note that in the doc comment. A test should round-trip each value through SaveSettings and GetSettings, including a non-default language. It should also check that a fresh store yields the stated defaults.